The companion always moves at whatever pace she is asked for, however much she carries. A loaded player has to walk. She should too, and now and then she should say that she is overloaded. Her carry limit should rise with belts she wears. Her gear-slot bookkeeping should also keep running every frame on the machine that owns her.

MoveToPoint today takes the run flag as given. It stamps _drivenFrame, steps her toward the target and reports whether she is within stopDist, with no weight check at all. So the fix belongs at the top of MoveToPoint: run is cleared when she is over her limit. Every path that drives her, SkaldMoveTo included, then obeys it. I measure weight with Inventory.GetTotalWeight against SkaldSlots.MaxFor, which probably accounts for worn belts. A missing Humanoid or inventory counts as not overweight. The bark is throttled to one line every 60 seconds so it doesn't spam while she walks.

In Update, the owner check already returns early for non-owners. I call SkaldSlots.Tick right after it and before the _drivenFrame early-out, so the slots tick even on frames when something else is moving her. The death and return code calls SkaldSlots.KeepOnDeath and RestoreSoon, so those need a look too. A test should load her past the limit and check that she covers walking distance rather than running distance. It should also check that one bark fires per minute and that a worn belt lifts the threshold.